Two names in the video playlist code are misspelled. The `showVideoPlaylist` parameter is called `faceToBlack` when it means fade-to-black, and the private helper is spelled `PlayPlaylistElemet`. The typos make the code harder to read and search. Both should be spelled correctly, with no change in behavior.

Right now `showVideoPlaylist` takes a parameter named `faceToBlack` and copies it into the `fadeToBlack` field. The only thing keeping them apart is the misspelling. If I rename the parameter to `fadeToBlack`, it shadows the field, so the assignment has to become `this.fadeToBlack = fadeToBlack`. Otherwise it assigns the parameter to itself and the field is never set. That silent self-assignment is the main trap here. The compiler probably only warns about it, so I have to check it by eye. Any named-argument callers using `faceToBlack:` would break, so I still need to search for those.

`PlayPlaylistElemet` is private. Its call site in `showVideoPlaylist` gets renamed along with it, but I should grep the class for other callers, for example from an end-of-media handler that moves to the next playlist item. A test should confirm that calling `showVideoPlaylist` with fadeToBlack true still sets the field to true.